After a match has been decided, if the winner leaves for the main menu, the player who lost gets the "Congratulations!" win screen, and the loss is wrongly turned into a win. The fallback win for when fewer than two players remain should fire only while a game is still undecided and the client is still connected. A finished result has to stay as it is. Separately, the colour panels can show a name on the wrong colour. Each colour should show the nickname of the player who actually owns that colour.

The winner check has a special case in two places: when `tm.gameStarted` is true and `allPs.Length < 2`, it turns on `winningUI` and sets `greetText` to "Congratulations!". Nothing in that condition asks whether a winner has already been declared. So once the match is over and the winner goes back to the menu, the loser's player list drops to one entry and the loser is congratulated. The same condition can also be met on a client that has dropped off the network, because its player list shrinks as well. I'm adding `!stopCheckingForWinner` and `PhotonNetwork.connected` to both copies of the condition. I am reusing the existing flag rather than adding a new one. Whether every path that ends the game really sets `stopCheckingForWinner` still needs a look; if one doesn't, the guard won't cover it.

`UpdateUI` reads the colour from `allNS[i]` but takes the name from `allPs[i].NickName`. Its own summary admits that nothing matches the two arrays, so a name can land on the wrong colour. The robust fix is to take the name from the owner of the synchronization object itself, `allNS[i].photonView.owner.NickName`. Sorting both arrays the same way would be the other option, but it would be fragile. I'll also reword the summary so it describes the corrected behaviour.

A test should cover the decided match followed by the winner leaving. The winner clicks back to the main menu, and on the loser's side the greeting must still read "Sorry!". The loss count and money must be unchanged, and the leaving player's `Ludo_Player` must be gone. Replay should still bring the remaining player back to the lobby. A genuine walkover, where the opponent leaves mid-game, should still award the win; if possible, a test should check that the new guards leave that case alone.